When the server stops answering heartbeats while the socket stays open, the reconnect overlay only shows up around the time the connection gets dropped. Players see no warning beforehand. The overlay should show while the socket is still up, as soon as heart replies stop, and a late reply should hide it again.

In Global, heartTimeout is 15 seconds, and its comment says that going that long without a heartbeat counts as reconnecting. FishMsgHelper drops the connection at 15 seconds without a reply. With both set to 15, the overlay cannot come up before the socket is lost, so it never works as an early warning. I'm lowering heartTimeout to 10 seconds, which is two heartbeat intervals. A single late reply will not trigger the overlay, and it still shows before the 15-second drop. I'll update the comment to say this.

Other pieces go with it. FishMsgParseMgr will call handleNet(3) on MSGID_HeartRs so the overlay hides, and handleNet(0) on connect. The test harness has to stop faking the reply clock. It should send real HeartRs messages and have a Hearts switch. The test should check three things: with hearts off, the overlay shows while ISCONNECT is still true; a late reply hides it; and the connection stays up the whole time.